Deleting a crawler taxonomy class on Taxonomy.aspx leaves its rows in crawler_weighting behind. The orphaned weights then outlive their class and can trip up later reads of the service registry's granularity. Deleting a class should also remove its weights.

DeleteClass in the DBDelete layer removes the class's crawler_mapping rows and then its crawler_taxonomy row. It never touches crawler_weighting. Weights keyed by the deleted ClassID therefore stay behind. Anything that reads the registry afterwards, such as GranularityManager's DecomposeRequired, probably still meets weights for a class that no longer exists. I am adding a delete from crawler_weighting by ClassID inside the same chain of Run calls. It goes between the mapping delete and the taxonomy delete, so the class row is removed last, after everything that points to it. I keep it in DeleteClass itself rather than cleaning orphans at read time, because the delete is the single place that knows which class is going away.

The test extends the existing weighting scenario. It first waits, up to 30 seconds, for the weighting pass to finish. The check is that crawler_weighting holds as many rows as there are service-and-class pairs, so a late write cannot recreate a weight after the delete. It then deletes the class through the LinkButton2 row link on Taxonomy.aspx and asserts that no weighting rows remain for that ClassID. Finally it calls DecomposeRequired for "UseCase" and expects it to run without throwing now that the class is gone.